Hiring a unit from the craft panel breaks outside the lobby scene. The panel is used in both the play and main scenes, but the tutorial checks and the failure handling always go through the lobby manager. In the main scene that causes null references, and a failed hire leaves the processing overlay up with no error message. A separate bug makes the gem counter show the purple gem delta in the orange gem slot after a hire. Hiring should work cleanly in both scenes, with failures reported in the main scene as well, and both gem counts should update correctly.

The craft panel carries a `sceneType` and chooses between `lm` (lobby) and `mm` (main) when it updates coin and gem UI. Other paths ignore it. The tutorial hook after the unit name is filled in, and the one after a successful hire, both check `lm.tm.isTutorialRunning` directly. There is even a comment saying the success-path check runs in both scene types and so relies on `lm`. Both `OnHireUnitFail` overloads always hide `lm.lum.processingOverUI` and open `lm.lum.panel_error`. In the main scene `lm` is probably not assigned, so these calls either throw or never reach the overlay that is actually on screen. The user is left stuck behind the processing panel.

For the tutorial checks, the tutorial manager belongs to the lobby. I'll guard both checks with `sceneType == SceneType.play` before touching `lm.tm`. The short-circuit means `lm` is never dereferenced in the main scene. I'll drop the outdated comment, since it describes the bug. For the failures, the main scene has no error panel like the lobby's. Adding one would be heavier than this needs. The main UI manager already has `processingOverUI` and a `toastPanel`, so in the main scene I'll look up `MainManager` by tag and do two things: hide its overlay, and add a danger toast with `response.message` or the plain message. Then I'll return early. The lobby path stays as it is. The success path already finds `mm` in the main branch. I'll probably use the same tag lookup in the failure path so both behave alike, which means the `MainManager` tag must exist in that scene. I'll also update the summary comment so it describes both behaviours.

The gem bug is a copy-paste slip. `UpdateGemUI(delta.PurpleGem, delta.PurpleGem, true)` passes purple twice, so the orange counter never reflects orange changes. I'll pass `delta.OrangeGem` as the second argument in both scene branches. The same slip appears in other reward and craft handlers, and those need fixing at the same time so gem display is consistent everywhere. The unused `Assertions` and `Networking` usings can go as well.

Tests should cover four things. A hire in the main scene with no `lm` completes without exceptions and does not call the tutorial. A failed hire in the main scene hides the main overlay and shows exactly one danger toast carrying the server message. A failed hire in the lobby still opens the error panel. A delta with purple and orange values that differ updates each counter by its own amount.